In lesson multiple-choice prompts whose answers all share one "*" fallback action list, the question counts as solved only when the correct answer happens to be the first one. Choosing the correct answer at any other position is treated as wrong. The result should depend on which answer the player actually picked.

When a child action finishes, the completion handler in CPromptMultipleChoiceAction loops over m_onAnswer and compares each slot with the finished action. The first match sets solved to whether that slot index equals m_correctAnswerIdx. With a "*" list, every slot points to the same action object, so the loop always matches slot 0. solved is then true only when m_correctAnswerIdx is 0, whatever the player chose. The slot index is the wrong source, because a shared list cannot tell the slots apart.

I'll keep the index the player picked in a new field, m_givenAnswerIdx, set in AnswerGiven right after HandlePlayerResponded. The handler will compare that field with m_correctAnswerIdx. I keep the loop only to recognise that the finished action is one of the answer actions. This also works when each answer has its own list. A test should use a shared "*" list with the correct answer at a non-zero index, and check that picking it solves the prompt and picking another answer does not.